The vibratory dosing mode gives no on-screen indication of each platform's dosing channel. Operators cannot see the state or text info of each channel next to the labels. One state display per platform's channel is wanted, up to four, and the dosing channels should drive these displays.

This class overrides InProcess through zsyp.IsWorking() and handles TowarSelected. The form base asks each mode for extra controls through GetExtraControls. It places them in panelLabels and later removes them. This mode returns nothing extra, so the channels have no display to write to. I override GetExtraControls to build one DozWibrStateControl per weighing module. I cap the count with Math.Min(4, Pue7Device.Instance.WeighingModuleCount). Each control sits at x 320 and is stacked vertically by its own Height, and each gets the passed click handler.

On the form side, AddExtraControls must collect these controls into wibrDisplays so that DozWibrUpdateState and UpdateTextInfo can find them by platform index. The removal path must clear wibrDisplays along with ExtraControls, or stale controls would stay referenced. A test should check that one control exists per module up to four, that there are none with zero modules, and that the list empties on mode change.